Under Mono on Linux, the discovery tool's device list is unreliable while a scan is running. Discovered devices and their progress rows are written to the list view straight from background threads. Meanwhile the UI thread measures and paints the same list. This can corrupt libgdiplus state, and the app then crashes or draws garbage. Adding a device row and every status, address, name and percentage update should happen safely, so that scans finish with a correct list on Mono. The tool should still behave as it does today on Windows.

Today the discovery loop runs on a BackgroundWorker (`bgThread`). When it finds a `device`, it calls `AddDeviceToListView(device)` directly and then starts one background thread per device. Each of those threads blocks on `mSem` in `RunHttpRequest`, so at most five run at once. As commands complete, the per-device code inserts four sub-items into the row with `item.SubItems.Insert` at `STATUSCOLUMNINDEX`, `IPADDRESSCOLUMNINDEX`, `NAMECOLUMNINDEX` and `RESULTCOLUMNINDEX`. It inserts them once as in-progress for each command and once more at the end, with a success, failure or partial label chosen from `percentage`. All of that touches the ListView from threads that are not the UI thread.

On Windows this mostly gets away with it. Mono's WinForms is different: changing sub-items triggers measuring and layout through libgdiplus. When the UI thread measures or paints the list at the same time, the shared graphics state gets corrupted. The remedy is to make every mutation of the list happen on the UI thread, so that each worker thread marshals its writes there.

I'll use `this.Invoke` rather than `BeginInvoke`. The synchronous call keeps the current ordering. The in-progress inserts for one command land before the next command runs, and the final "completed" row lands before the conversion and report work that follows. It also means the captured `percentage` and `name` cannot change under the delegate before it runs. Marshalling just the ListView object's own calls would not be enough. The problem is the whole group of inserts, which should be applied as one unit on the UI thread. So I wrap each group of four inserts in a single lambda, and I keep the if/else chain on `percentage` inside it so the final result label is decided and written together. The device add goes through `Invoke` too, so a row is created on the same thread that later updates it.

`Control.Invoke` needs a window handle. On Mono, calling it before the handle exists fails. The BackgroundWorker starts in the constructor path right after `PopulateIAPIVersionList`, possibly before the form is shown. Reading `this.Handle` just before `bgThread.RunWorkerAsync()` forces the handle to be created first. I considered moving the worker start to `Load` or `Shown` instead. That would change the startup order for the rest of the constructor, for example `BgWorkCheck` and the radio button state, so touching the handle is the smaller change.

There are edge cases to think through. `Invoke` blocks the worker until the UI thread is free. If the UI thread were ever waiting synchronously on a device thread or on `bgThread`, that would deadlock, and I need to check that nothing does that, `BgWorkCheck` included. If the form closes while device threads are still running, `Invoke` on a disposed control will throw. The threads are background threads, so the process can still exit, but the exception path is worth a look. Other places that read or write the list from worker threads probably need the same treatment, and I should look for them.

A test should run a scan under Mono with several devices, more than five, so that the semaphore queues them. It should check that there is no crash or drawing corruption, that every row ends "completed", and that the result label matches 100, 0 or partial. It should also check that the newest values still sit at indexes 0 to 3 of each row, and that the same scan still behaves as before on Windows.